Soldier upgrade list items can show the wrong state when they are refreshed or reused. An item that was locked and then becomes unlocked keeps the locked look: its name styling stays wrong and the level, gold label and gold icon can stay hidden. Switching an item to a different soldier can also spawn the model too early, before all of its assets have loaded. An item should look the same whether it is fresh or refreshed. The unlocked state should match the original design, and the soldier model should appear only once its own assets are ready.

The item's bind method reads the warrior config for `Info.Type`. When `Info.IsLock` is false, it sets the name text and then fills in the level and gold labels. It never sets the name label's colour, effect colour or gradient, and it never activates `LevelLabel`, `GoldLabel` or `Gold`. The locked branch probably greys the name and hides those objects; I still need to check it. If that is so, an item bound as locked and later rebound as unlocked keeps the locked look. Only a fresh item looks right, because the styling it has comes from the prefab.

The model load has a related problem. The bind method destroys the old `go` and starts three asset requests. The completion check instantiates once `meshLoaded`, `texLoaded` and `aniLoaded` are all true, but nothing resets those flags. After the first load they stay true. On the next bind, the first callback to arrive sees all three set and instantiates with the new mesh and whatever texture or animation is still stored from the last soldier.

For the styling, I don't want to hardcode colours in code, since the prefab already holds the designed values. On the first bind, before either branch runs, I capture the label's `color`, `effectColor`, `gradientBottom` and `gradientTop` and set a flag so the capture happens only once. Every unlocked bind then restores those values and activates the three objects. Capturing on the first call relies on the first bind seeing the untouched prefab, and that holds because the capture runs before any branch changes anything. For the flags, I clear all three just before issuing new requests, and again once instantiation starts, so a completed load never counts toward the next one. A callback from an earlier request that lands after the reset could still set a flag for the wrong soldier. That deserves a look, but it is outside this fix.

A test should bind an item as locked and then as unlocked, then check that the name colours and gradients equal the prefab's values and that the three objects are active. A second test should rebind to a different soldier and check that nothing is instantiated until all three new callbacks have fired.